Several local names in the Rectangulate code no longer say what they hold. TileMatrixToVertexMatrix calls its bounds "up" and "right" although they are the last indices along each dimension. print2D uses the names "ls", "temp_ix" and "temp_iy". The corner lookup in the polygon routine is called "getVertex", but it returns a corner code. These names make the grid-to-vertex logic hard to follow and easy to misread. I want clearer names that say what each value is. No behaviour should change.

TileMatrixToVertexMatrix reads GetLength(0) - 1 and GetLength(1) - 1 from the tile matrix. It builds a matrix one larger in each dimension, filled by NeighborhoodOrCombiner with the same two bounds. The names "up" and "right" suggest directions, which makes the clamping inside the combiner look odd. They are really the last valid X and Y indices, so I'll call them lastX and lastY. print2D walks the second dimension in the outer loop and the first in the inner loop, writing matrix[x, y]. Naming the parameter "matrix" and the counters x and y makes that order obvious. In the polygon routine, the CornerSumSelector instance is bound to "getVertex", but it produces a summed corner value. I'll rename it cornerCode and update its use in PerimeterEdgeMapper.

I'm only renaming locals, parameters and one closure field, not types. That keeps the change narrow, and outside callers don't depend on local names. The closure classes nearby get the same treatment in their own files: "tupledArg" becomes "point" (or "step" in the path-building code), and "list" becomes "paths" in the path-building code. The naming then reads the same across the partial class. I won't touch the loop bounds (<= Length - 1) or the +2 sizing. Reshaping them would risk an off-by-one for no gain.

No edge case changes meaning here: empty matrices and single-row grids behave exactly as before, because only identifiers move. Renaming the print2D parameter could matter only to a caller using named arguments. That probably doesn't happen, but I'll search for it. A test should pin TileMatrixToVertexMatrix output for a small known shape, including its dimensions. It should also capture print2D console output for a non-square matrix, so any accidental swap of x and y shows up.